In the Slot280 select-game screen, tapping the select-game button again while its popup flow is still in progress starts a second, overlapping flow. Repeat taps should be ignored until the current popup flow finishes or is cancelled, so only one popup runs at a time.

Right now OpenSelectGamePopupAsync takes a token tied to the current stage and awaits ShowSelectGamePopupAsync, swallowing OperationCanceledException. Nothing prevents it from being entered again while an earlier call is still awaiting. A second tap on _selectGameButton probably launches a parallel flow that creates or overwrites _popup, which leaves duplicate or orphaned popups. I'll add a controller-level bool that is checked and set at the top of the method. Since this runs on the main thread, a plain field is enough and no lock is needed. I'll clear it in a finally block so that cancellation from leaving the stage, or any other exception, always releases the guard.

I prefer this to disabling the button, because whatever invokes the method stays covered and button state needs no extra bookkeeping. A test should check that a second invocation during an in-flight flow returns immediately without showing a popup. It should also check that after both normal completion and cancellation, a new invocation opens the popup again.